Several local variables in the EpitomeTime view's code-behind have names that say nothing about what they hold. The collection shown in the message grid is called tempCmorScanDevice, as if it were a list of scan devices. The device-code filter works with tempStr and tempresult. Anyone reading or maintaining this code has to decode these names every time, and the scan-device one actively misleads. The variables should get names that describe their contents, and behaviour should stay exactly the same.

In the dispatcher callback, the payload is cast with `as` to an ObservableCollection of EpitomeTimeItem and assigned to dgMessages.ItemsSource. The local holding it is named tempCmorScanDevice. That name is probably left over from some other screen, because nothing in it relates to epitome-time items. In txtDeviceCode_TextChanged, tempStr holds the box's text and tempresult gathers the characters that pass ValidateTxtNumBerOrEnglish. I want names that match those roles: epitomeTimeItems for the collection, deviceCodeText for the raw text and filteredText for the result. The same kind of renaming is being done in the FaceAI view model, where tempList and tempModel become faceModels and faceModel, so this keeps the two areas consistent.

I am keeping this a rename only. The code does invite rewrites, such as inverting the empty if branch, building filteredText with a StringBuilder or LINQ, or dropping the intermediate local in the dispatcher. Each of those would change structure or allocation patterns, which makes the review harder to read at a glance and risks small behaviour changes. Leaving those edits for a separate change keeps this one trivially verifiable.

The edge cases the existing comments describe must stay as they are. A payload of another type still becomes null and leaves the grid empty. Whitespace-only text is still left untouched. Assigning txtDeviceCode.Text still re-raises TextChanged, and that second pass succeeds on the already-filtered text and stops. All of these are local variables, so nothing outside the methods references them and no XAML bindings or other files need to change. A test, if any, should check that mixed input like "ab-12 " filters to "ab12" and that a non-matching payload clears the grid, exactly as before.